Opening a patient's demographics survey message currently fails when the survey's Hispanic answer is present but empty: the editor errors out instead of opening. Separately, when a survey sends only a primary address with a second street line, the table of requested changes also lists a secondary address that the survey never sent. Accepting that row deletes the patient's real secondary address. The survey should open with an empty Hispanic answer treated as "no", and the table should list only the address blocks the survey actually contains, so patient data isn't wiped by mistake.

Each presence flag uses SelectSingleNode with a "//Demographics//Person//Name" path, so it is true if an element with that name appears at any depth under Person. The address blocks, however, reuse the names for their own street lines: a primary address arrives as an Address1 element that contains Address1 and Address2 children. The query for xmlHasAddress2 therefore matches the street-line Address2 inside the Address1 block and reports a secondary address that was never sent. Downstream, that row is offered as a change, and accepting an empty secondary address clears the patient's existing one. For Hispanic, the reader returns false without converting only when the node is missing. For an empty element it passes "" to Convert.ToBoolean, which throws FormatException, so the editor never opens.

For the addresses, I could tighten the path to a direct child of Person. But the comment states deliberately that '//' matches at any depth, and I'd rather not change how deep the search reaches for these two flags alone. Instead I'll keep the same paths for xmlHasAddress1 and xmlHasAddress2 and add a predicate that rejects any match whose parent is an Address1 or Address2 element. A top-level address block whose parent is Person still matches, and its street lines no longer count. I'll extend the comment above the flags to mention this. For Hispanic, I'll return false when InnerText is the empty string, before the conversion, and reword the comment so it says a missing or empty element yields false. Any other non-boolean text still goes through Convert.ToBoolean.

A test should seed a patient who already has a secondary address. Their survey should carry an empty Hispanic element and an Address1 block with a street Address1 and Address2. It then opens the survey from the message center and checks three things: no exception form appears, the page lists the primary address including its second street line, and it does not list the patient's secondary address.